The achievements for three-starring every level in arenas 1, 2 and 3 (A13, A14, A15) use a target of 120 levels per arena. That target does not match the number of levels an arena actually has, so the progress bars are wrong and the achievements can't be earned. They should measure against the real per-arena count, 40.

For cases 13, 14 and 15, if the matching PlayerPrefs flag ("A13", "A14", "A15") is not 1, the code compares getArena01AllLevelswith3Stars(), getArena02AllLevelswith3Stars() or getArena03AllLevelswith3Stars() against 120. Below that, it calls SetValues(0, count) on the achievement item, which marks it incomplete and shows the count. The else branch probably completes the achievement, but I still need to read it. An arena holding 40 levels can never reach 120, so these achievements stay locked forever. The simplest fix is to change the literal to 40 in all three cases, since each case only holds the constant inline.

Edge cases: a count of exactly 40 must now fall through to the completion path, and 39 must stay in progress. Other places probably hardcode 120 for the same purpose. The achievement item's max value or its UI denominator may also need to become 40, so I'll search for those. A test should check that 40 three-star levels in an arena unlocks its achievement and 39 does not.